The wait-room code decides a player's dance-position state by comparing the raw sex field against the bare numbers 1 and 2. Readers have to know that 1 means male and 2 means female, and that guesswork is easy to get wrong. These checks should read in terms of the existing sex values, with no change to which slot state any player ends up with.

In WaitRoomLogic, three places map PlayerInfo.sex to an EPositionState: the change-position notification handler, the dancer branch that sets posState, and a third spot further down. The first two compare against literal 1 and 2, and the third against literal 1. The mappings are not consistent. The first two send 1 to Male, 2 to Female and anything else to None. The third sends anything other than 1 to Female. I'm not resolving that inconsistency here. This is a readability pass, and making the paths agree would be a separate behavioural decision, so the existing comments that describe it stay accurate.

I'll replace the literals with (int)ESex.Male and (int)ESex.Female. That matches how the same cleanup is done elsewhere with EDanceScenePlayerState and EDanceScenePlayerStatus. It also keeps sex as an int, so I don't have to retype PlayerInfo. This only preserves behaviour if ESex.Male is 1 and ESex.Female is 2, so I need to confirm the enum's underlying values before relying on it. A test should pin sex values 1, 2 and something else, such as 0, through each path. It should check Male/Female/None for the first two and Male/Female/Female for the third, both before and after the change.